The product's code namespace still uses the old "Seldelia" name: Dorleren.Seldelia.* and Networking.Seldelia.* run through the Express UI, services, device layers and networking client. The product is now called "Omt", and the code should say so. That way the namespaces, type-qualified references and anything derived from them (such as notification source strings built with nameof) match the current product name. Every file needs to move together so the solution keeps compiling and behaves as it does now. This view model for the purchased-DLC tab is one of those files.

The purchased-DLC tab view model sits in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement. It imports about fifteen Dorleren.Seldelia namespaces covering navigation, adapters, SSO, notification, DLC, locale, device, update and utility. It also imports Networking.Seldelia along with its DlcService, ShopService and Vouchers DTO namespaces. It does not rely on the using directives alone. It fully qualifies two types that share a name: Dorleren.Seldelia.Service.Dlc.IDlcService for _dlcService, and Networking.Seldelia.IDlcService for _networkingDlcService. It also fully qualifies Networking.Seldelia.IVouchers for the obsolete _vouchers field, which sits inside a CS0618 pragma. The constructor parameters use the same qualified names.

What is needed is the rename from Seldelia to Omt across the code base. This file changes nothing in behaviour. It only has to follow the namespaces it lives in and depends on. Because those namespaces are being renamed everywhere at once, any file still pointing at Dorleren.Seldelia or Networking.Seldelia would fail to compile. So every reference here has to change in the same step.

The main thing to get right in this file is the qualified names. The two IDlcService interfaces would be ambiguous with only using directives in scope, because both Dorleren.Omt.Service.Dlc and Networking.Omt are imported. So I keep them fully qualified and swap only the middle segment. That gives Dorleren.Omt.Service.Dlc.IDlcService and Networking.Omt.IDlcService for both the fields and the constructor parameters. Networking.Omt.IVouchers keeps its qualification and stays inside the pragma block, so the obsolete warning is still suppressed. I leave Networking.Connect.Dto.UserProfileService, NuGet.Versioning and the GalaSoft import alone, since they have nothing to do with the product name.

A blind text replace across the repository is tempting, but it needs care. At least one other file builds a notification source string with nameof(Seldelia). That is why the outer namespace has to actually be named Omt, so that nameof(Omt) resolves to something. Since nameof just yields "Omt", the runtime string changes. Anything that matches on the old "Dorleren.Seldelia..." source text probably needs a look, for example notification filtering or removal by source. I also want to check XAML xmlns mappings, Autofac registrations that name types by string, and resource or config keys carrying the old name, because those are not caught by the compiler.

Partial classes are another edge case. PurchasedDlcTabViewModel is declared partial. Every other part of it has to move to Dorleren.Omt.Express.UI.DeviceDashboard.DeviceManagement in the same step. Otherwise the parts split into two different types and members go missing at compile time. The same applies to the Dependency injection container. The Autofac bootstrap file imports these namespaces and is being updated alongside. Registrations keyed on the old full type names would break, but most of these are resolved through types rather than strings.

For verification, the solution building cleanly is the main check, because the compiler catches any missed namespace reference. Beyond that, a test should pin down that the container still resolves PurchasedDlcTabViewModel with both IDlcService dependencies wired to the right implementations. A test that a raised server-error notification carries the new Dorleren.Omt-prefixed source string would also guard the one observable string change. I would also grep for leftover "Seldelia" text in XAML, config and resource files after the rename.